The proxy service's Windows service class still carries the designer default name Service1. It says nothing about what the class does, and that makes the code harder to read and search. The entry point also uses naming that doesn't follow C# conventions. Please give the class a meaningful name and tidy the startup code, with no change to behavior.

Right now the entry point sets up the logger, hooks CurrentDomain_UnhandledException through an explicit UnhandledExceptionEventHandler wrapper, and builds a ServicesToRun array containing a Service1. It passes that array to ServiceBase.Run, and in the catch it logs gex's message and stack trace before calling Environment.Exit(-1). The only real problem is naming. Service1 is the template default, so I'm renaming the class and its constructor to ProxyService and moving it to a file that matches the new name. I'll update the construction site here to match.

While I'm here I'll make the local camelCase (servicesToRun), rename gex to ex, and switch the handler to method-group subscription, which compiles to the same delegate. Runtime behavior should be identical: same log lines, same exit code. The thing to check is that nothing else refers to Service1 by name. The designer partial, the installer and any ServiceName set in InitializeComponent probably need a look. If the installed service name is derived from the class, renaming it could break existing installs, so ServiceName should stay fixed. A build plus a service start is the check that matters.